Adding a program whose own TTML declares a frame rate (for example ttp:frameRate="25") but no frame rate multiplier fails instead of being accepted. Frame-based timecodes such as 00:00:01:10 should be read at the declared rate and stored as plain seconds. Subtitle files with a frame rate and no multiplier are common, so this needs to work.

In TtmlWrapper, once FrameRate parses as an int, the code splits FrameRateMultiplier on a space with a null-conditional call, so the resulting array is null when there is no multiplier. The next line then reads frameRateMultiplierParts.Length directly. A document with a frame rate and no multiplier therefore probably throws a null reference exception, and the add-program request fails. The fix is to write frameRateMultiplierParts?.Length == 2. A null array then fails the comparison the same way an array of the wrong length does. The code goes on as if no multiplier were set, and frames are read at the plain frame rate. I choose this over adding a separate null check or defaulting the multiplier, because it fits the null-conditional pattern the line above already uses and keeps the existing branch unchanged.

The test belongs in StanzaEditingTests. It adds a program whose TTML has ttp:frameRate="25", no multiplier, and one p with begin 00:00:01:10 and end 00:00:02:00. Ten frames at 25 are 0.4s, so the stored begin should be "1.4s" and the end "2s". Those exact values fix both the rate used and the output format.